UI tests built on the test window helper cannot fail because of an exception thrown inside an event handler. The message loop hands such exceptions to a handler that only prints a message and an unrelated stack trace to standard error, so a broken handler goes unnoticed while the test passes. Such exceptions should count against the test like any other unexpected event. Tests that click in the image view also need to simulate a full mouse click at a point, and to answer any dialogs that a raised event opens.

Right now the constructor attaches a lambda to Application.ThreadException that writes "THREADEX" plus the message and Environment.StackTrace to Console.Error. That trace belongs to the handler, not to the exception, so it hides where the failure came from. Nothing is recorded for the test, so an exception in an OnMouseClick or tab-change handler simply disappears. The lambda also cannot be detached. ThreadException is static, and every test makes its own window, so these handlers probably build up across tests in the same process.

I'll replace the lambda with a named method, Failed, that adds e.Exception.ToString() to the existing unexpected list. That gives the full exception with its own stack, and the list is probably what the harness already checks when it shuts down, so I won't need a second reporting path. Because the method is named, Dispose can detach it. I'll do that after the timer is disposed and before the final Pump. I want to confirm that an exception raised during that last pump can't escape unhandled.

Raise gains a params array of dialog answerers, which it passes straight to Perform. The new Click method raises OnMouseDown, OnMouseUp and then OnMouseClick with the same button and coordinates, and gives the dialogs only to the click, since that is where a handler would open one. The new tests click PDFControl at (400, 60) to select a Mark row. A test should show that the click changes the selection in the list, and that any exception from a handler makes the test fail instead of only printing.